Every PRE precondition message, including PRE_InitialYCPosWrongForCarriageDirectionMessage, passes the intermediate sub-kind EvidenceMessageKind.PRE_StateError to the EvidenceMessage base constructor alongside the top-level PRE kind and the specific CheckPreConditionsMessageKind. That middle classification is being dropped across the message classes. Each PRE message should identify itself by its top-level kind and its specific precondition kind only. All constructor overloads must keep their current parameters, back-reference pins, parameters and texts, so callers see no difference apart from the dropped sub-kind.

Today all three constructors of PRE_InitialYCPosWrongForCarriageDirectionMessage chain to the base with four arguments: EvidenceMessageKind.PRE, EvidenceMessageKind.PRE_StateError, the specific CheckPreConditionsMessageKind value and true. That is the single-query overload with a nullable pin, the overload with a query list and one pin, and the overload with a list of pin tuples. PRE_StateError is a second-level grouping between the top-level PRE kind and the concrete precondition kind, and it is being removed from how these messages are classified. The base initializer in each overload should therefore pass only PRE, the concrete kind and true. Keeping the middle argument would leave this class on a classification that no longer exists.

The same edit is going through the sibling PRE message classes (knitting-system order, racking values, racking conflicts and probably others). I want this class to match them exactly, and I keep the trailing true unchanged. The constructor bodies stay as they are: the AddParameter calls for RowNumber and YarnCarrier in that order, the pin handling and the context wrapping. The parameter order matters because it matches the {0} and {1} placeholders in the development text. I probably also need to check that EvidenceMessage has a three-argument constructor taking those types. Any remaining use of EvidenceMessageKind.PRE_StateError elsewhere, such as filters or reports grouping by that sub-kind, still needs a look, because those places would need to switch to the top-level kind.

A test should build each of the three overloads and check the kind and the specific precondition kind. It should also confirm that the parameters are still added in the same order. Finally, it should check that the pins still come out as before: none for a null position, one for the single-position overloads, and the given list for the tuple overload.